Some local variable names in the savings fragment no longer match what they hold. The list of money units is called `list`, and the closed-envelope text view used for the money animation is called `hartPunten`, which means "heart points". Readers are misled about what the code handles, so these names should describe their contents without changing behaviour.

In the savings-divide routine, `getMoneyDivide()` returns the set of money units, and the code stores it in a variable named `list`. It then converts that to `listarray` and loops over `list` in the minimum-coins first pass. The generic name hides that these are the coin and note denominations. In the method that pops the back stack and plays the exchange sound, the TextView found by `Resource.Id.tekst_gesloten_envelop` is named `hartPunten`. That is probably left over from a heart-points feature, but it is passed to `Global.MoneyAnimation`. I'll rename it to `money` and rename `list` to `units`.

This is a pure rename of locals, so every use inside each method has to follow the new name. That covers the `ToArray()` call and the `foreach`. I'll keep `listarray` as it is to keep the change small. A similar cleanup elsewhere renames a shadowing `view` to `child` in `SetDefaultTextColor`. No behaviour changes, so the existing tests only need to compile and pass.